Log lines written while the agent's managed API is being initialised do not end up in the agent's log. Logging is only configured after that initialisation has run, so anything the managed API reports during it, including failures to look up profiler functions, goes to whatever default logging exists at that moment, or fixes the logging set-up too early. I want logging ready before the managed API starts up. The first log line, wherever it comes from, should go to the profiler's log when the profiler supplies a logging configuration. Otherwise it should go to the agent's NLog configuration file.

Today the entry point calls ManagedAgentApi.Init first, then LoggerNativeAPI.Init and LoggingConfigurationExtension.InitAPI. It then asks GetStandaloneAgentInfo for the directory and only after that calls SetUpLogging(directory). ProfilerManagedAgentApi has its own LazyLogger, so anything it logs during Init is written before SetLogManagerResolver has been called. Those lines are lost or go to a default. Init also now uses the shared ProfilerManagedAgentApi.GetFunction, which makes this path matter more. The order is forced because the NLog path needs the standalone-or-installation directory, and only the managed API knows it.

My fix is to set up logging right after LoggerNativeAPI and the extension are initialised, and to initialise ManagedAgentApi after that. The directory becomes a lookup that runs inside the resolver, so it is only needed at the first log line. Moving SetUpLogging earlier alone does not work, because it still needs the directory. The native logging check is already available at that point, because LoggerNativeAPI.Init runs first. The boost branch therefore never touches the managed API. One case needs a look: the NLog fallback calls ManagedAgentApi.Instance.GetStandaloneAgentInfo, and the first log line may come from inside ManagedAgentApi.Init. I need to confirm that Instance is usable, or at least does not throw, at that moment. Otherwise the catch around the resolver set-up will not cover it.

The doc comment on SetUpLogging should say that the directory is resolved lazily. The entry point still reads the standalone info for StandaloneAgentConfiguration. A test should give the agent a getter that serves LoggingConfiguration and Log. It should then check that a line logged by the managed API during initialisation is captured through the native Log delegate.